The settings window has several gaps that make it awkward during a show. vMix gives no way to choose the title input and text field in a list, and there is no warning when vMix cannot be reached or a saved input has gone. VU Titler cannot be set up at all. The H2R show and hide buttons pop an error box when H2R is not running. The timer, speed, font size and message options also need proper handling. Every choice should be saved, reach the main window and display at once, and come back when the window reopens.

Today H2RShowHideAsync builds a GET request to the H2R actions endpoint for the current project itself. It drops a non-success status silently, but any exception opens a "Communication error." message box. The cue is then handled differently from the rest of H2R, and an unreachable graphic interrupts the operator with a modal. I want show and hide to go through ApplyH2rCueAction, which posts to the graphic and already ignores failures, so the wrapper becomes one line. H2R has no address setting, so "checking" it means asking again for its projects. ValidateH2RIpAsync refetches, refills with _loading set and calls H2Ratvetel to put the chosen project, cue and field back. If H2R cannot be reached, nothing changes.

For vMix I load the title inputs from VmixApi at _mainForm.VMixIPandPort into VmixInputComboBox. The saved VmixInput_adat is selected if present, and the first input only when nothing was saved. I don't pick another input silently over a saved one that has gone missing. There are three status cases: the request fails (format with the address), no title input at all, or the saved input is not found (format with the saved name). ShowVmixStatus keeps the format and its argument instead of only the translated text, so the language handler can show it again in the new language. An empty format hides the line. Picking an input refills TextBlockComboBox and keeps the saved field when the input has it. It writes the input title to settings and the main window only when _loading is off, because SetText names the input by title.

VU Titler follows the same pattern with templates from TitlerApi, using TitlerTemplate_adat and TitlerTextBlock_adat. It adds a key box that saves only when the trimmed text differs, an enable toggle that calls _mainForm.SetTitlerEnabled so the status row and periodic check follow, and an mm:ss toggle. Address validation needs a shared rule. The address is host[:port] with a port between 1 and 65535. A host made only of digits and dots must split into four parts and parse as IPv4, so partial or out-of-range forms are refused. Anything else must pass Uri.CheckHostName as Dns. This needs System.Linq for All.

The timer panel gets its toggle handlers, all guarded by _loading, except background refresh. That one stays unguarded, as before: restoring a running refresh only calls the start, which returns at once. SetAlignCentreToggleSilently unhooks the handler while the main window turns centring off after a drag, so it does not save twice. Scrolling the speed box steps 0.1, or 10 with Shift. Text that doesn't parse counts as 100. The result is clamped to 50–200 and pushed through SetTimerInterval immediately. The NumericUpDown wheel steps 1, Ctrl 5 and Shift 10 within the control's limits. Setting Value goes through ValueChanged, which saves. DigitsOnly_TextInput rejects a whole chunk when any character is not a digit.

Message settings must not save while InitMessageSettings is filling the controls, or half-restored values get stored. So SaveMessageSettings returns early on _loading or null fields. The two colour buttons go through ColorPickerDialog; the bar colour allows alpha so it can be see-through. Both update the button background and then save.

The constructor in the other part of the class has to wire all the titler events, and the speed box's key handler is renamed to TimerSpeed_KeyDown. Tests should run each service against a local recording listener; H2R needs localhost:4001 free. For vMix, an API answer with a capture input and a GT input must yield one input with the fields Time and Title, and the chosen field must reach SetText. For the settings window, every change should land in the saved file and come back on reopen, and bad speed or address text should raise exactly one message.